The XidML code is full of explicit casts to IXidMLObject, such as `((IXidMLObject)component)` and `(component as IXidMLObject)`, made before calling GetXPathNavigator, GetRootXidMLNode, GetParentXidMLFile or StoreParentXidMLFile on components and documentation objects. Some `as IXidMLNode` casts are also applied to values that already have that type. These casts hide which interface actually supplies the members, add noise, and make it look as if a conversion could fail. The aim is to call these members directly on the typed references, with no change in behaviour.

In this file, every place that works with an IFtiComponent or a documentation object first casts it to IXidMLObject before calling its XPath or node members. That covers replacing documentation, replacing a component, removing a component through its parent file, and adding components to a type list, which calls GetXPathNavigator and then StoreParentXidMLFile(this). The same pattern runs through the component property classes, which take the root node of the incoming component through a cast, and through the component base class. There, SelectSingleNode results are cast `as IXidMLNode` even though SelectSingleNode already returns IXidMLNode, and a freshly cloned component is cast to IXidMLObject before StoreXPathNavigator is called on it.

The casts make no difference at run time. An explicit cast to an interface the object already implements succeeds every time, and an `as` to the same type gives back the same reference. What they do cost is readability. A reader is led to think the component type lacks these members, and the `as` forms suggest that the conversion itself could yield null when it cannot. The clean fix is to have the static types carry the members. That means IFtiComponent, and the documentation parameter's type, should expose the IXidMLObject members, probably by having those interfaces inherit from IXidMLObject. Then the calls can be made directly. I still need to confirm in the interface declarations that this inheritance holds, or add it, because none of the direct calls compile without it.

Another option would be to keep the casts and mark them with comments, or to put a helper method on the base class. The helper only moves the cast somewhere else. Fixing the interface hierarchy states the actual contract, and the compiler then checks every call site. The cast in the base class that passes `(IFtiComponent)this` to StoreParentComponent can go for the same reason, since the class already is an IFtiComponent.

Some edge cases need care. The null checks that throw ArgumentNullException before these calls have to stay ahead of the direct calls, and the `cnav is null` check that throws XidMLProcessingException stays in place. Any explicit interface implementations of GetXPathNavigator or GetRootXidMLNode on concrete classes still resolve correctly through the interface-typed reference, so dispatch does not change. The concrete casts such as `(XidMLObject)xidMLExtension` are a different matter. StoreParentComponent may live only on the concrete class, so those stay as they are. This cleanup reaches across many property and package classes, including Instrumentation and Packages, and all of them must move together so the build stays consistent.

Since nothing in behaviour should change, the tests should pin down that the existing round trips give identical XML. That means replacing a component's Properties, replacing Documentation, adding and removing components from a file, including the branch that goes up to the parent file, and cloning a component, which must keep its name and navigator. I would also like one compile-level check that an IFtiComponent reference exposes GetRootXidMLNode without a cast.